With loop-transient mode on, a circuit that has an Arduino gets restarted once its analog solution settles. The sketch reboots, prints its startup output again, and simulated time jumps back. A microcontroller's state lives in its firmware, so a quiet circuit is not finished and should keep running.

At the end of each frame the engine tracks when the solution stopped changing, in `_settledSince`. If `LoopTransient` is on, a transient has been seen, and the circuit has stayed settled long enough (at least `Math.Max(_settledSince, _speed * 1.0)`), it calls `Restart()`. That suits purely analog circuits, where a settled node vector really does mean nothing more will happen. An MCU sketch that sets a pin and then sits in `delay(1000)` looks settled too, yet its firmware still holds state and will act later. So the restart reboots it and time wraps back. I skip the restart whenever `_mcus` is non-empty. Trying to judge whether the firmware is idle would be fragile, and the settled solution tells us nothing about it. I leave the settle tracking itself alone and put a comment on the condition.

The test should load an Uno that prints "boot" once and drives D13 through a resistor, then turn on `LoopTransient` and run past 1.5 s. It should assert that time really reached 1.5 s and that exactly one "boot" line came out. `RunUntil` needs a frame cap so that if time keeps wrapping, the test fails on the assertion instead of looping forever.